A validator that checks the number in a masked edit control, not its text, has no direct way to read the contents as the type the control edits (per EditAs). It wants that typed value, with DBNull when the contents are empty or cannot be converted, so the validation logic stays simple.

Today the masked editor exposes Value, which can be null, DBNull, or an object that is not of the type EditAs implies. GetDataType already reports that type. So a validator that compares numbers has to repeat the conversion and its error handling itself. I'll add a read-only property that takes Value, returns DBNull.Value for null or DBNull, and otherwise converts with Convert.ChangeType to GetDataType() using the current culture. Any exception from the conversion maps to DBNull.Value, so callers never have to catch.

I'm keeping it a property marked Browsable(false) and DesignerSerializationVisibility.Hidden so the designer neither shows it nor writes it into form code. I'm not changing Value itself, because existing callers rely on what it returns. A test should pin down three things: empty contents give DBNull, a numeric EditAs gives a value of that type, and unconvertible contents give DBNull without throwing.